When a device CSV is imported, an attribute column is ignored if its header has a leading space, for example " Attribute(Zone)" after a semicolon. Other columns such as DeviceName or Password tolerate surrounding whitespace, but attribute columns do not. Attribute headers should be recognised the same way, so hand-edited CSV files still attach the right tags (such as Zone=North) to the imported devices.

In the CSV header parser, the known column names are matched in some way that tolerates whitespace. The default branch, though, tests the raw `item` with `StartsWith("Attribute(")`. A header like " Attribute(Zone)" therefore never reaches the attribute path. It falls into the else branch, and the column's values never become device tags. The fix is to trim before the check and to take the name from the trimmed string as well. If I only trimmed in the condition, `Substring(10, Length - 11)` would still count from the untrimmed start. The leading space would shift the slice, and "Zone" would come out wrong. The name extraction still assumes the header ends with ")", and that stays as it is.

For the test, I am extending the existing import test. It gets a " Attribute(Zone)" column with a leading space and the value "North" for Gate, plus an empty trailing field for Yard, so an empty attribute value is also covered. The assertion checks that `gate.Tags` contains the pair Zone/North. Whether the empty Yard value produces a tag or is skipped probably deserves its own look.